The Turnos models have no way to represent the physical places at a site: its consultorios, its recepciones and its reception puestos. They also cannot represent an agenda's weekly schedule tied to one of those places. Repositories and endpoints that list a site's spaces, or an agenda's weekly hours and where they happen, need plain model classes to return.

Right now the Zenmevo.Webfeel.Models.Turnos namespace holds some models, and the DTOs namespace next to it holds items such as the rules for a cita. Nothing describes a place inside a sede or a recurring weekly slot of an agenda. I am adding three simple property classes in the Turnos namespace. EspacioFisico holds ID, Codigo, Descripcion and a string Tipo. A grouping class holds separate lists of Consultorios, Recepciones and Puestos, so a caller can get all of a site's spaces by kind in one object. Esquema holds IDAgenda, DiaSemana, HoraDesde and HoraHasta as TimeSpan, Frecuencia, DateFrom, and a nullable DateTo so an open-ended schedule can be represented. It also embeds the EspacioFisico it takes place in.

I keep Tipo as a string rather than an enum because I expect it to be mapped straight from the query, probably with Dapper, like the other repositories. The repository code that fills these classes, including mapping the nested EspacioFisico and splitting spaces by type, still needs to be written or checked. A test should confirm that a null DateTo round-trips as null and that each space type ends up in its own list.